The ZIP extraction code should open the destination folder through the project's own minimal shell dispatch interface. Right now the folder type that interface returns from NameSpace does not match the folder type the copy routine works with. Extraction should build and copy files as before.

In Shell32ZipOnly, IShellDispatch declares two placeholder properties, Dummi1 and Dummi2, then NameSpace, which returns ShellFolder. The unzip class is moving its cached _shell, and the CreateObject("Shell.Application") cast, from Shell32.IShellDispatch to Shell32ZipOnly.IShellDispatch. ShellCopy then assigns _shell.[Namespace](destination) to a Shell32.Folder. With NameSpace still returning ShellFolder, that assignment no longer lines up. I could retype the caller's variable to ShellFolder instead. But the rest of ShellCopy probably works with Shell32.Folder for the ZIP source and the CopyHere call, so that would spread the change further. Changing only the interface's return type to Shell32.Folder keeps the copy code as it is.

I leave the placeholder properties alone, since they hold NameSpace in its dispatch slot. Whether ShellFolder is still used anywhere else needs a look before I drop it. A test should unzip a small archive into an existing folder and check that the items arrive. It should also try a destination that does not exist, to confirm the error is logged and not thrown.